The code that paints the listening column in the main window is hard to trust. Its three "waiting for consent" flags carry names that don't match what they check. The one called "voz" actually checks the listening term. The one called "rede" actually checks the voice consent. The one with no qualifier is the network consent. The running-phase flag is simply called "natural". The next person to touch the "FALTA VOCÊ" logic could easily wire the wrong flag. The names should say what each condition really checks, and the window must behave exactly as it does now.

The method that paints the column computes three pending-consent booleans and combines them into `esperaConsentimentoAgora`. `esperaConsentimento` requires `_termoEspelhado`, a visible `ConsentCheck` and an unverified `_automationConsentVerified`, so it is the network/automation consent. `esperaConsentimentoDeVoz` is built from `PodeVerAEscuta()`, `FaltaAceitarOTermo()` and `!TermoEDeOutraVersao()`, so it is really about the listening term. `esperaConsentimentoDaRede` pattern-matches `_consentimentoDaVoz` and checks `Texto`, `Versao` and `Ligado`, so it is the voice consent. Two of the three names are effectively swapped, and the first says nothing about its source. The flag `natural`, true for the Calibrando, Ouvindo, Gravando and Pausada phases of `_faseDaEscuta`, gives no hint that it means "a listening phase is running".

The fix is pure renaming, based on what each expression reads. The automation/checkbox one becomes `esperaConsentimentoDaRede`, because the comment below already calls that card the network consent card. The term check becomes `esperaTermoDaEscuta`. The `_consentimentoDaVoz` check becomes `esperaConsentimentoDaVoz`. `natural` becomes `faseEmAndamento`. I'd rather not restructure the logic into a helper or an enum of pending sources. The point is to make the existing conditions readable without giving anyone a behavioural change to review. A rename can be checked by eye. A refactor of consent gating can't.

The risky spot is the `fraseDaTela` ternary. Today it shows "Falta a autorização do microfone." only when the term flag is set and the other two are not. Otherwise it shows "Falta a sua autorização.". After the rename it has to read as the listening term pending, and neither the network nor the voice consent pending. Because I'm reusing the name `esperaConsentimentoDaRede` for a different expression, I have to update every use in the same pass. A stale reference would still compile and silently swap meanings. The `esperaConsentimentoAgora` disjunction is order-independent, so there I only need all three names present. `natural` has two uses: the running-phase branch that forces "DESLIGAR A ESCUTA", and the `LinhaDoMicrofone` visibility. Both switch to `faseEmAndamento`.

While I'm here I'll drop the `System.Windows.` prefix on `SystemParameters.ClientAreaAnimation`, both in the halo visibility and in the level handler that rests and hides the halo. The file already uses `Visibility` unqualified, so the namespace is probably imported and the short name resolves to the same type. The same cleanup applies across the other `MainWindow` partials. There I shorten `Task` and `Brush` references and give vague locals real names: `aUtilizacao` becomes `consentimento`, the single-letter button texts get descriptive names, `htmlDoRecado` becomes `textoDoRecado` since it is plain text, and `botoesLivres` becomes `botoesTravados`. That last one is true when the buttons are locked, and `IsEnabled` already negates it.

Nothing outside these methods should need to change, since these are all locals. I still need a build to confirm the shortened type names don't collide with any other imported `Task`, `Brush` or `Application`.

For tests, the useful thing is to pin the observable column state across consent combinations, independent of the variable names. With only the listening term pending, the label is "FALTA VOCÊ", the colour is "Ambar" and the phrase is the microphone one. With the network or voice consent also pending, the phrase is the generic one. With nothing pending, `_folhaDispensada` resets. During Calibrando, Ouvindo, Gravando or Pausada, the action offers "DESLIGAR A ESCUTA" and the microphone line is collapsed. These results must be identical before and after the rename.